When the server answers a session request with an error but keeps the socket open, the messenger stays without a session. It never asks again, and requests queued behind it never go out. It should reconnect, ask for the session again, and send the queued work once the session is granted.

The messenger opens its connection by sending a "gu3session" request, and every other request waits until that is answered. If the session reply carries an error such as "busy" while the socket stays up, nothing makes the messenger try again. It probably treats the reply as handled and never reaches the connected state, so an "gu3echo" sent early just sits in the queue. I want a refused session treated like a lost connection: drop the current link, open a new one, and send "gu3session" again. I prefer this to re-sending the session request on the same socket, because a fresh connection puts the messenger through the same start-up path as a real reconnect, and that path should already handle the queue.

The test needs to pin down three things. The messenger sends a first "gu3session" and the test refuses it with an error. A second "gu3session" must then arrive. When that one is answered, the messenger must report connected and the queued "gu3echo" must reach the server. The test uses RunUntil with the test server, so retry timing needs no exact figure.